The ForDate that goes into the RequestContext comes out differently depending on the machine's culture. On systems whose date separator is not a slash, the service gets dates like "2024.05.17" or "2024-05-17" in place of "2024/05/17". The value should always be yyyy/MM/dd, whatever the regional settings.

Right now the app-level data object builds reqContext with ForDate = DateTime.Now.ToString("yyyy/MM/dd"). In a custom .NET format string, "/" is not a literal. It is the date-separator placeholder, and it is replaced by the current culture's separator. The existing comment even points this out. So under a German or Dutch locale the request carries a date the backend probably does not expect. Passing CultureInfo.InvariantCulture makes the separator a literal slash and also pins the calendar to Gregorian.

The other option is to escape the slashes in the format string, for example "yyyy'/'MM'/'dd". That fixes the separator but still depends on the current culture's calendar, so the invariant culture is the better choice. The MyRoutes view model builds its RequestContext the same way and needs the same fix. I will also drop the now-misleading comment about the separator and keep the note that ForDate is fixed for the session. A test should set CurrentCulture to something like de-DE, construct the object, and check that ForDate matches ####/##/##.